The parameter manager's sequence implementations (get channels, get channel parameters, create the channel parameters document) no longer build against the current asynchronous-execution infrastructure. They set `SequenceContext.SequenceExecutionState` to `EXECUTING` and `TERMINATED`, which do not match the enum's actual running and completed members. One `using` directive also names a signal-parameter type as if it were a namespace.

These sequences should compile again and report the same running and finished states as every other manager's sequences. Anything that watches sequence state can then treat all managers alike.

Each sequence method here follows the same coroutine pattern. It first throws `ExecutionNotStartedException` when `context.ExecutionPosition` is negative. It then marks the context as running and throws `ExecutionFinishedException` once the position is past the last resume point: greater than 1 for the two short sequences, greater than 2 for `Sequence_CreateChannelParametersDocument`. When a sequence completes, it marks the context as terminated. The create-document sequence first stores the document string through `context.SetSequenceResult`. The `GetChannels` and `GetChannelParameters` sequences first fire their `Succeeded` signal through `_ParameterManagerConnector`. The values used for those two markings are `EXECUTING` and `TERMINATED`, in an all-caps style. That style does not fit the enum as it is now defined.

The same drift shows up across the other managers. The communication manager writes `Waiting`, the state machine writes `Running` and `Succeed`, and the function manager writes `Head`. Each of those is being settled on `Executing` for the running mark and `Finished` for the successful end. I want this file to use the same two members. Picking a local spelling would keep the parameter manager out of step with everyone else. Any state check or log that runs across all sequences would then have to special-case it.

I am not adding aliases or extra enum members to keep the old names alive. That would hide the inconsistency instead of removing it, and the other managers are being moved to the shared names anyway. The change is purely the name of the value assigned. The order stays as it is: the position checks, the connector calls, the `SetSequenceResult` call and the points where the state is written are all untouched.

The second problem is the imports. `IFdtChannelDataContainer` under `...Signals.SignalParameter.FDTSignals` is a type that holds nested signal-parameter types, not a namespace. A plain `using` directive on it is therefore invalid. Turning it into `using static` lets the nested types be referenced by their short names, as the code presumably already does. The communication manager and function manager are getting the same treatment for `ConnectRequest`, `IDtmActiveXControlDataContainer` and the client-data containers.

I am also adding an alias that pins `TemplateBasedXmlBuilder` to `BrinoLin.Infrastructure.Text.xml`. A static import can bring another type of that name into scope, and that is probably why the short name would otherwise be ambiguous. Making it explicit keeps the XML document building in the create-document sequence bound to the infrastructure builder. I still need to check which other imported scope exposes a `TemplateBasedXmlBuilder`, to confirm the alias is what resolves it.

Other files that still use removed spellings of the state enum need the same mapping. Some are not in this file, so I'll search the solution for any remaining `EXECUTING`, `TERMINATED`, `Running`, `Succeed`, `Waiting` or `Head` assignments. A test should pin down three things:
- After a successful run of each parameter-manager sequence, the context state is `Finished`.
- The create-document sequence's result carries the document as its single response parameter.
- A negative position still throws `ExecutionNotStartedException`, and a position past the last resume point still throws `ExecutionFinishedException`.